The blade's movement lines and its three-way shot spawning are hard to read because of explicit float casts wrapped around values that are probably already float, or that convert implicitly where they are used. The long Translate calls, and the angle arguments passed to vector_rotate, bury the arithmetic under extra parentheses. I want these expressions cleaned up so the movement math and the shot angles read plainly. Runtime behavior must stay exactly the same: same positions per tick and same shot directions. The point is to make later work on this movement code easier to follow and review.

Both branches of the blade's movement (the seeking branch with no target, and the plain else branch) call transform.Translate with each component written as ((float)(x / (Mathf.Abs(x) + Mathf.Abs(y))) * move_speed), and the same shape for y. The cast sits outside the division, so it never changes how the division is done. Whatever numeric type x and y have, the quotient is computed first and then multiplied by move_speed. Multiplying by move_speed should already give a float, since the Translate overload with float components compiles today. So dropping the cast and the extra parentheses leaves the computed value the same. That holds even if x and y turn out to be integers, because the cast never reached inside the division.

The spawning code has three branches keyed on i. Each sets eulerAngles with new Vector3(0, 0, all_angle ± 120) and passes (float)all_angle or (float)(all_angle ± 120) to my_create_function.vector_rotate. The Vector3 constructor already accepts all_angle without a cast, which suggests all_angle is a float or converts to one implicitly. That means the cast into vector_rotate does nothing. I should still check the declared type of all_angle and confirm that vector_rotate has no overload a bare int or double would bind to differently. If it does, removing the cast could change which method gets called, and I would keep the cast in that case.

I am keeping this purely cosmetic. The comment above the seeking Translate describes the L1 normalization (a diagonal (1,1) throw moves at 0.707 of move_speed) and the NaN that a zero fly_direction produces. That behavior is a separate question, and folding a fix for it into a readability pass would hide a gameplay change inside a cleanup. The forced duringtime = 1.5f and the third-of-attack damage split also stay as they are.

If there is a test, it should show equivalence. For a few fly_direction values (axis-aligned, diagonal, and uneven), the per-tick displacement should match before and after. For a sample all_angle, the three spawned bullets should get the same direction vectors and euler angles as before. No other file needs to change.